In the class detail report, each student row under a class has the student's contact details from the student reports (the pass3, pass4, pass14, pass25 and pass26 items) and a title added to the name. These contacts don't belong in the class report and crowd the student line. Each student line should show only surname and name, with the alerts, address, class and notes items kept under their switches.

In Detail1_Format the student name comes from Master_Table's Surname, then a Title string, then Name, then the string returned by Student_Details_Report_Contact_Details(Pos, Title). That function fills Title by reference and gives back the contact text. So the contact block that the student reports build from pass3, pass4, pass14, pass25 and pass26 is carried into the class report's name label. The fix is to build Student_Name.Text from Surname, a space and Name only. I will drop the Title local and the call entirely rather than passing a flag to suppress them. The call exists only to feed this label, and nothing else in the handler uses its result. The summary comment should stop listing the contact switches.

The rest of the handler stays as it is: the labels are cleared, it exits when Pos is -1, alerts come from Student_Details_Report_Alerts_Details(Pos, 1), and address, class and notes stay under pass12, pass16 and pass10/pass11. Whether Class_Detail_Report still loads contact tables only for this subreport needs a look, because those loads may now be wasted work. A test should check that a student row under a class shows exactly "Surname Name" even when the contact switches are on and a title exists. It should also check that the other items still appear under their switches.